When a loss table is loaded from CSV (for example 1, 21, 30, 40 MHz with 0, 6, 3, 3 dB) and opened with Edit… under Ampl > External Gain, the editor should show each point's frequency and loss exactly as entered.

Right now both ValueInformation descriptors for the table editor's columns use RoundMode.Fixed with 7. One is "X: Frequency" in Hz, bounded by m_parent.MinTableFrequency and MaxTableFrequency. The other is "Y: Loss (Atten)" in dBm, limited to -50 to 80. Fixed rounding probably formats the values to a fixed number of digits instead of as entered, so clean inputs like 21000000 Hz or 6 dBm may look altered in the list. Switching both to RoundMode.None should let the values display unchanged. I keep the units, bounds, prefix, the 7 and the trailing flags exactly as they are. I don't touch the load path. Whether the 7 still matters under None needs a look.

The test should load a temporary CSV into the first correction table inside an ISDB transaction. It then opens the amplitude setup, clicks btnEditTable1 and reads the ExtGainTable list. It should pin the exact text: "1000000 Hz 0 dBm;21000000 Hz 6 dBm;30000000 Hz 3 dBm;40000000 Hz 3 dBm".